The uploader misbehaves in three ways. Disposing it after a run that ended early, such as help, --info or a parse error, throws. A second start is not recognised as a duplicate, because the first instance stops holding its claim right after the check. Setting the log level to All suppresses every message, errors included. Each of these should behave as expected so that early exits end cleanly, duplicate starts are refused and full logging works.

In the uploader's Dispose, _singleInstance.Dispose() is called unconditionally. That field is never set when the run stops before the single-instance check, so a null-conditional call is enough there. SingleInstanceUtil.IsExistsProcess disposes its util on every path. That means a first instance gives up the semaphore straight away, and a later start cannot see it. When the result is false (first start), I keep the util in a static _firstInstance so it lives until the process exits. A duplicate start still disposes it. While I'm there, the process scan reads MainModule.FileName on every process with the same name. That can probably throw Win32Exception for processes of another user or bitness, so I wrap it in a helper that returns null and dispose the Process objects afterwards.

The log filter skips a message when Switch.Level < level. SourceLevels.All is -1, so it is below everything and blocks all output. I special-case All rather than reworking the comparison, because the existing numeric ordering is correct for the other levels. The tests should pin three things. Help followed by Dispose must not throw. Two consecutive IsExistsProcess calls in one process must return false and then true. Under All, an Error must reach an attached listener, with the switch level and listener restored afterwards.